The image tests check resize and crop, but two user-facing features have no coverage. The first is the batch compressor's long-edge limit mode and its PNG-to-JPG conversion mode. The second is the watermark page's logo option. Either could break without anyone noticing: images might not shrink to the right size, transparent areas might turn black instead of white, or the logo might land in the wrong size or place. We want tests that run these pages as a user would. They should check the output files, their sizes and pixels, and the summary line shown when the run finishes.

The compressor page, "图片批量压缩", has a mode combo box, cmbMode, and a maximum-dimension field, numMaxDim. When a run finishes it reports a line of the form "完成：成功 N，已达标 N，跳过 N，失败 N". The watermark page, "图片批量加水印", has cmbType, cmbPosition and numOpacity, plus a "选择Logo" button that asks for a file path. No test in this class drives either page yet. I plan to reuse the helpers the resize/crop test probably already relies on: Picture to write a synthetic image, ChooseFolder and Run to pick a folder and press the start button, Status to read the result line, and Load and Near to inspect pixels.

For the long-edge mode I select index 1 and set the limit to 800. I use three images. A wide 2400×1200 image must come out as 800×400, and a tall 600×1200 image as 400×800. Together they show that the limit applies to whichever edge is longer and that the aspect ratio is kept. A 500×300 image is already under the limit, so I expect it to count as "已达标" and produce no "压缩_within.jpg". The summary should read 成功 2，已达标 1, with nothing skipped or failed.

The conversion mode is index 2, which I probably should confirm against the combo's item list. The interesting case is transparency. JPG has no alpha channel, so a PNG that is clear except for a red square must come out white where it was clear. It must not come out black, which is the usual result of drawing onto a fresh bitmap without clearing it. I sample a corner pixel and expect white within a tolerance of 3, and the centre pixel and expect red within 20, because JPEG compression shifts colours. A small file that is already a JPG should count as already meeting the target and produce no output. That gives 成功 1，已达标 1.

I run both compressor phases in one H.App session, one step after another, and capture the first status line before switching mode. This avoids reopening the page, and it also checks that changing the mode between runs works. The time budget is generous because of the 2400-pixel image.

For the watermark test I set the type to index 1, which I take to be the logo option. I set the position to "左上角" and the opacity to 100, so the colours can be compared directly. I queue the logo path in H.Paths before clicking "选择Logo". The logo is 200×100 and the target image is 400×300, so a logo scaled to a quarter of the image width should be 100×50, placed at a 20-pixel margin. It should then cover x from 20 to 120 and y from 20 to 70.

The sample points I check are chosen to catch specific faults. Two points are inside that rectangle and must be red. One point sits just right of the logo, at x 125, and one just below it, at y 75, and both must be gray. A far point must also be gray. This pins down the scale, the corner and the margin together. If the logo were drawn at its full size, or at the wrong margin, one of the checks near the edges would see the wrong colour. The logo goes in its own data folder so the batch run does not watermark it as well, and the expected status is 成功 1，跳过 0，失败 0.